When a rack's order is placed while a style priority adds extra delivery time, the hourly "ordered" notice is wrong. Because the delay lengthens orderPeriod_, the newly-placed check matches that order again in later hours, so it is reported more than once. Each order should be announced exactly once, in the hour it is placed, and later delivery should still work.

Today SetOrderManual sets orderPeriod_ to ORDER_PERIOD plus a priority delay, ORDER_PERIOD / 2 times save_.ints[42 + top]. The delay is folded into the period and then forgotten. The hourly notice treats any chip whose decremented orderPeriod_ is 18 or more as newly ordered. With a delay, the period stays at 18 or more for several hours, so the same order is counted and announced repeatedly. I will keep the delay as its own field on MapChip, orderDelay_. The notice check then subtracts it, and the threshold sees the period as if no delay applied. I prefer this to shrinking the period or changing the threshold per chip. Delivery timing stays the same and only the notice logic changes.

The delay has to survive a save and reload, or a reloaded delayed order would be announced again. So the chip's int array gets an eighth entry, written on save and read back as stock[7]. Older saves with only seven entries probably need a look in the save and load code. The test orders two casual racks at 13:00, one with casual priority set after and one first. It checks that the notice appears once, that the first order arrives, and that the delayed one is still pending.